The print-status, email-status, form-type and import-type enumerations are referred to under inconsistent names across the view models. The international shipment view model uses shouting, underscored names such as NYOMTATVA, UGY_NEM_NYOMTATVA, EMAIL_MAR_KULDVE, CIMIRAT_A4, NEMZETKOZI_JEGYZEK and NemzetkoziKuldemenyExcel. Other screens use different spellings for the same ideas. This makes the code hard to read and search, and easy to get wrong when logic is copied between domestic and international screens. Each concept should have one clear PascalCase name used the same way everywhere. Printing, PDF creation, automatic printing and column-order behaviour must not change.

The international shipment view model sets and tests several enum members directly. After a PDF is created or a print job is started, every shipment in nyomtatasParameterek.pKuldemenyek gets CimiratStatusz set to NYOMTATVA. Automatic printing picks a shipment when its status is UGY_NEM_NYOMTATVA and its email status is not EMAIL_MAR_KULDVE. The BCR variant filters the selection on UGY_NEM_NYOMTATVA. The A4 label printer is looked up with CIMIRAT_A4 and the register printer with NEMZETKOZI_JEGYZEK, using variant 2. The saved column order is read under ImportTipus.NemzetkoziKuldemenyExcel.

The problem is naming, not behaviour. The other view models spell the same ideas as NemNyomtatott, Elkuldott, Jegyzek, Cimirat, Kinyomtatva, TIPUS_KULDEMENY and KULDEMENY. Nobody can tell at a glance that these all mean the same thing. I am settling on one vocabulary: Nyomtatva, NincsNyomtatva and Elkuldve for the statuses, CimiratA4 and Feladojegyzek for the form types, and Kuldemeny and NemzetkoziKuldemeny for the import types. The enum definitions change with them, so every call site in this file has to move to the new names or it stops compiling. The other view models need the same update.

The option I rule out is keeping the old members as obsolete aliases next to the new ones. That would leave two names per value and keep the confusion I am trying to remove. A straight rename that the compiler enforces at every use is cleaner. I am not touching the surrounding logic. The lookup arguments true, 1 and true, 2 stay exactly as they are. So does the null check that means no printer is chosen, and so does the status update loop.

The real risk is anything that stores these enums by name rather than by number. The saved column order and the saved import structure are keyed by ImportTipus. The printer settings are looked up by NyomtatvanyTipusok, and they may be saved per form type. If any of these persist the enum name as text, the rename would quietly orphan existing user settings. I still need to check how they are saved and loaded. If names are stored, old names need a mapping when settings are loaded.

Two cases deserve care. First, NEMZETKOZI_JEGYZEK becomes Feladojegyzek, and the domestic screens move from Jegyzek to Feladojegyzek too. I need to confirm these were already the same underlying value. If the international and domestic registers had separate printer entries, merging them would change which printer the international register goes to. Second, the import type for international shipments has to stay distinct from the domestic Kuldemeny. Otherwise the two screens would share and overwrite each other's saved column order. Naming it NemzetkoziKuldemeny keeps it separate.

Tests should lock in the behaviour. Automatic printing should select only shipments that are NincsNyomtatva and whose email status is not Elkuldve. The BCR path should print only the selected shipments that are NincsNyomtatva. After PDF creation or printing, every processed shipment should read Nyomtatva. The register lookup should still ask for Feladojegyzek with variant 2, and the A4 label lookup should still ask for CimiratA4. A column order saved before the rename should still load for the international screen, and it should stay separate from the domestic one.